The toolbox window's title shows the window hotkey, but only the value it had when the window was first built. If someone rebinds the window hotkey from the hotkey tab, the title keeps the old combination until the UI is torn down and rebuilt. That misleads users about which keys open the window. The title should always show the current window hotkey, updating right after a rebind is applied. A test should check that after rebinding to "LeftAlt + Q", the title text ends with "(Q + LeftAlt)".

Today `BuildUguiWindow` creates the title label under the draggable `TB_Title` bar. It sets the label's text to `WindowTitle()` once and keeps no reference to it. `UguiTickWindow` runs every frame while the window is shown. It refreshes the tabs, panes and hotkey texts, but it never touches the title. The title probably builds the hotkey string into itself, so it goes stale as soon as the window binding changes. The hotkey row text `TB_HkText0` already updates, which makes the stale title stand out.

I'll keep the label from `UguiKit.NewText` in a field, `_ugTitle`, next to `_ugHkStatus` and the other cached widgets. In the tick, right after `UguiKit.SetOn(_ugRoot, true)`, I'll set it with `UguiKit.SetText(_ugTitle, WindowTitle())`. Other options would be rebuilding the window on apply, or pushing the title only from the apply handler. Rebuilding is heavy and loses drag position. A push from the handler would miss a change that arrives through the config file. Refreshing every frame matches how the other dynamic texts here are kept current. Setting a string each frame costs very little, especially if `SetText` skips writes when the text is unchanged, which still needs a look.

The teardown path nulls `_ugRoot` and the cached controls, and it must null `_ugTitle` as well. Otherwise a later rebuild could write to a destroyed Text. The tick only runs after `BuildUguiWindow` when `_ugRoot` is null, so the field is always assigned before use. The test should apply a new window hotkey through `TB_HkApply0` and assert that the `TB_TitleText` text ends with the new combination in parentheses, as formatted, "(Q + LeftAlt)".